The drawn panel rectangle's corners on the left side come out inexact, so the test can only check prefixes and suffixes of those segments. The outline should produce clean coordinates such as (2640,2650) and (2640,2350), letting the drawing output be compared exactly.

Today the test builds an expected list with the three leader segments and the text marks, then splices around the drawn output. It compares the first three segments and everything from index 7 on exactly. The four rectangle segments in between get separate checks, mostly loose ones. The first is exact. The second only has to start with "(3360,2650)-(2640,". The third only has to start with "(2640,". The fourth only has to end with "-(3360,2350)". That pattern suggests the corners at x 2640 carry noise in their y values, and possibly in x. This is probably floating-point error from how the panel outline's corners are computed, such as subtracting a width or rotating around a centre, rather than taking them from exact values.

I want to fix the geometry where the rectangle is built so the corners are exact, or are rounded consistently before drawing. I don't want to keep loosening the assertions. That work lives in other code that I still need to look at. With exact corners, the test can add all four segments, (3360,2350)-(3360,2650), (3360,2650)-(2640,2650), (2640,2650)-(2640,2350) and (2640,2350)-(3360,2350), to the expected list and assert equality against Drawn() in one go. The optional "6000@(2640,2318.75)" mark stays conditional on mark2Drawn. This pins down the full closed rectangle and the order of the text marks after it.